Managed callers cannot subscribe to the scanner component's PostScan notification as an ordinary .NET event, and cannot create the component through a single interface that exposes both its calls and that event. We want `+=` and `-=` on PostScan to work. Disposing must also cleanly detach any subscribers still attached to the COM component.

Today the event provider only wraps the component's IConnectionPointContainer. Its Dispose calls Finalize and then suppresses finalization. The other file adds a managed event interface marked with ComEventInterface, which points the runtime at this provider, plus a coclass interface that inherits it. So the provider has to implement the PostScan event of that interface. I do that explicitly, and the accessors simply forward to add_PostScan and remove_PostScan, which presumably already do the advising and track sink helpers. I prefer this to a public event because it keeps one advise path and matches how the runtime reaches the provider through the interface cast.

Dispose already calls Finalize, so Finalize has to do the real cleanup. Under a Monitor lock on `this`, and probably the same lock the add/remove helpers take, it unadvises every helper in m_aEventSinkHelpers using its m_dwCookie. It then releases the connection point and nulls both fields. If nothing was ever advised, m_ConnectionPoint is null and it does nothing. Because the fields are nulled, a second Dispose is a no-op. Tests should check three things: subscribing through the interface delivers PostScan, Dispose unadvises every outstanding cookie exactly once, and repeated or subscription-less Dispose does not throw.